The block in NewMainTest that reads the test save file back into the menu state is hard to follow. Its locals carry names like array9, jSONNode, num5, jSONArray4, num9 and flag, which say nothing about what they hold. Anyone checking how fight mode, role, pet, levels, switches or the arena rows are restored has to trace every use by hand. I want these locals to have descriptive names so the loading logic reads clearly. Loading behaviour must not change at all: same keys, same range checks, same fallbacks, same results.

When testsave.json exists under Application.persistentDataPath, the loading code reads the file into a byte array, decodes it as UTF-8 into jsonText and parses it with JSON.Parse. It then checks a series of keys, including fight_mode, map_index, role, role_level, pet, pet_level, doko_time, free_revive, sound_on, the power_switch_ and use_shop_item_ entries, and the pvp_mode_role_pet array. Each value is read with AsInt, range-checked against the matching name array where there is one, and assigned to a field. For the arena rows, the array's Count sets useRoleMax, which falls back to 1 when it is not positive. Each row then adds to roleSelects, roleLevels, petSelects and petLevels when the matching key is present.

The logic is fine to follow, but the names get in the way. One scratch variable, num5, is reused for every value read. The parsed root is called jSONNode and the arena array jSONArray4. Inside the invalid-role fallback, num9 holds the chosen replacement index and flag records whether a candidate index is already in roleSelects. None of these names says what it holds, so a reader has to keep a mental table while scanning a long block.

I am renaming only the locals whose purpose is clear and that are read throughout. The byte buffer becomes bytes. The parsed root becomes saved, since it is the saved settings object. num5 becomes savedValue, because it always holds the integer just read from the save. jSONArray4 becomes pvpRows, because each element is one arena row. In the fallback, num9 becomes unusedRole and flag becomes used, which makes the search read as "find the first role index not already used". I am leaving the loop counters num6, num7, num8, num10 and num11 alone. They are short-lived indices, and renaming them adds noise without making anything clearer.

A larger restructure would also be possible, for example pulling the repeated read, range-check and assign pattern into a helper, or splitting the arena parsing into its own method. I am choosing not to do that here. The goal is readability with zero behavioural risk, and a pure rename is easy to review line by line. Any change to how values are validated or how the four lists are filled should be separate work with its own review.

Since these are all method-local variables, nothing outside this method refers to them. No other file needs to change, and serialization is unaffected because the JSON key strings stay exactly as they are. The points to watch are that every read of num5 becomes savedValue, including inside the power_switch_ and use_shop_item_ loops and in every row branch, and that none of the new names collides with an existing field or another local later in the method. saved, savedValue and pvpRows should probably be checked against the rest of the class. I also keep savedValue declared once and reused, exactly as num5 was, so no scoping changes.

The method should compile and behave identically. To confirm that, I would load a save file with every key present, one with out-of-range values, and one with an empty or missing pvp_mode_role_pet. In each case the resulting fight_mode, mapIndex, roleSelected, roleLevel, petSelected, petLevel, dokoTime, freeRevive, soundOn, the switch arrays, useRoleMax and the four lists should match what the current code produces. The invalid-role case should still pick the first role index not already in roleSelects, or index 0 when every role is taken.